Several test classes each carry their own private copy of the same small helpers. These include the check for whether an audio clip is playing, the reach from boot to the title menu, the lookup of the topmost open dialog, and reading the labels of the menu on top. The copies are identical or near-identical and can drift apart. They also make every new test class re-declare them. The world tests' audio check is one of these copies. The wanted outcome is one shared set of these test helpers that every test class uses, with no change in what any test asserts.

WorldTests declares a private static Playing(string clip). It asks AudioManager.GetInstance().GetPlayingAudio(clip) and returns true when the count is above zero. It is used in the trap cases for "flying_delilah", "rock" and "spyder_fall", in the water test for "splash", and in the pit test for "died". MenuTests has its own copy of the same one-liner. The same pattern repeats with ToTitle, Open<T>/Shown in MenuTests, Menu in FrontEndTests and Hearts in LevelTests. Each class grew its own helper instead of reaching for the shared TestGame class.

My plan is to move these into TestGame. There, Playing becomes a public static method and refers to the audio manager by its full Engine.Audio name. Dialog<T> is widened from DialogBase to Component, so it can also replace MenuTests' Open<T>, which is applied to DisplayMenu and SelectionMenu. ToTitle and Menu move over too, and Hearts goes to the Level helper. In WorldTests the only thing to do is delete the local Playing and call TestGame.Playing at the five sites. The local Health helper stays where it is, since only this class uses it.

I prefer this over leaving the duplicates, because a shared helper keeps the meaning of "is this clip playing" in one place. If the audio API changes, one edit covers every test. Widening Dialog<T> to Component is the main edge to check. Every existing caller passes a dialog type, which is still a Component, so those calls keep compiling and return the same newest instance via LastOrDefault. The change only lets more types through.

No behaviour should change, so the existing assertions are the test. WorldTests, MenuTests, FrontEndTests and LevelTests should all still pass unchanged in substance, and TestGame.errors should still be empty where it is checked. Other files probably hold more copies of these helpers, so I should search the project for any remaining private Playing, Open or Menu definitions and switch them over as well.